The SDK's pool model classes, PoolIdentity among them, still point to a core model namespace root that no longer matches where the core pool types live. They need to target the current core types, so the SDK keeps building against the core library and converts pools correctly. The public data contract names and namespaces must stay the same so existing clients keep working.

PoolIdentity implements ICoreModelConvertible with Server.Core.Model.Pools.PoolIdentity as the type argument. It spells that fully qualified name in four places: the interface declaration, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core types now live under DalsaTix.Core.Model, so each of these references has to change to DalsaTix.Core.Model.Pools.PoolIdentity. I keep the fully qualified form rather than adding a using directive, because the SDK class has the same short name as the core class and a bare name would be ambiguous.

The same rename has to go through the sibling SDK models: Pool and PoolCollection, NodeIdentity2, SwimLaneIdentity, LicenseDetails, and the capture variant types. Any other references in the SDK probably need a search too. The DataContract Name and Namespace attributes stay as they are, and so does the conversion logic, including the null check in ConvertFromCoreModel. A good test round-trips a PoolIdentity through ConvertToCoreModel and ConvertFromCoreModel and checks that Id and Name survive. It should also check that a null argument is still rejected.